Several UI tests repeat the same setup. Each one opens the course browser in read-only mode, selects a course by its name, runs one item of its context menu, checks the form that opens and then closes it. The tests should share that setup so each test only states what it expects.

Right now the Relatori test and the Sessioni test each build a FormANCBrowser with mode 0 and CMDGUIFormMode.READ_DATA_ONLY and show it. They select the row whose second column matches the course name, then call Ui.Run with Ui.Invoke on a handler name and a Ui.Do callback that asserts and calls f.Close(). The Sessioni test also checks the item count inside the same using block and selects through a local Select helper. Otherwise only the handler name, the form type and the assertions differ between the two tests.

I'll put a generic helper in the Ui class. It takes the course, the handler and an Action<T> constrained to Form, and it closes the form after the check, so callers can't forget to. I'll use Single for the selection so that a missing or duplicate course name fails loudly. The Sessioni test will keep its own browser for the count assertion and call the helper afterwards. The Relatori test will drop its now-unused EldaVio.Browser import. The tests should still pin down the same speaker and session lists and the "2 Risultati Filtrati!" label.